The personal nutrition print is wrong in several places. The nutrient-balance targets on the printout do not match the person: they ignore sex, age, activity level (労作) and pregnancy status. The radar chart image only appears when progress data (データ区分 2) exists, even though the chart is always drawn. The multi-day average row is off by one day, so it skips the first day and takes in an empty row. Trimming the menu area also removes one row too early. The printout needs to show targets, averages and chart that are correct for the person being printed.

I start with the balance targets, which are the most visible problem. Near the end of the form, a NutritionControlBalnceClass is created and CalicurateTarget is called at once, with no 性別, 年齢, 労作 or 妊婦区分 set. The targets are probably worked out from whatever defaults the class holds, not from the person. Before that call I want to load the person with PersonalPrintDataManager.GetPersonalData using r_ID, cast to int here. Then I set the four properties. The sibling form that builds the same balance object needs the same fix, so both printouts agree.

For age I don't fully trust the stored 年齢. When 生年月日 is not empty, I recompute age with PersonalRecord.CalcAge from the birth year, month and day, measured at 指導日付, so the age fits the guidance date and not today. When the birthday is empty I fall back to the stored 年齢 and convert it with NMService.ConvertToInt. DateTime.Parse will throw on a malformed birthday string. I keep the same parse the other form uses, but that input path probably needs a look.

The radar chart is drawn in one branch, and ctrGrah.Close() ends that branch. But SetImage(30, 2, raderName) sits at the end of the progress-data branch, right after ColumnCount is trimmed to 23. So the image is placed only when データ区分 2 rows exist. I move the SetImage call to just after the chart is closed, where the image file is known to exist. The column trim stays in the progress branch. I still need to check that placing the image before the trim does not change where it lands. Column 2 is well inside 23, so I expect no shift.

The average row has an indexing slip. Daily values are written to Cells[30000 + k, ...], probably with k starting at 0. Sheet row index 30000 is row 30001 in formula terms. The formulas build "F30002:F3000" plus Count + 1, so three days give F30002:F30004. That drops day one and takes in one empty row. The right range runs from 30001 to 3000 plus Count, which gives F30001:F30003 for three days, across all five columns F to J. I also correct the comment that explains the formula so it matches.

The menu trim has the same kind of slip. The guard and the count both use 200 - (OutRowMax + 4), but the start row is OutRowMax + 3. The nutrient table still ends up at rows 47 to 51 when OutRowMax is 42, so that part looks fine. The problem is that the removal starts one row too high. It deletes the row at OutRowMax + 3, inside the used part of the menu area, and keeps a blank row just above the table. Starting at OutRowMax + 4 lines the start up with the count and the comment. It still has to happen after both grids are copied, as the existing comment says.

Tests should pin down a few things. With three days of data, the average formula must read AVERAGE(F30001:F30003) and the result must equal the mean of the three written rows. The radar image must appear when there are no データ区分 2 rows. With OutRowMax 42, the row at index 45 must survive and the table must sit at rows 47 to 51. The balance targets must change when sex, age or pregnancy status changes, and the age must follow 指導日付 when a birthday is set.